In the trips screen's Android workaround that forces booking list cells to resize, the local names are misleading. One holds a reflection property info but is named as if it were the items, and another generic "view" holds the templated items list. This cleanup is part of a wider naming pass across the app. The names should say what each value is so the reflection code is easier to follow, with no change in behaviour.

In OnAppearing on Android, the code uses reflection to find the runtime property named "TemplatedItems" on BookingList. It then reads that property's value and casts it to ITemplatedItemsList<Cell>. Each ViewCell in the list gets ForceUpdateSize. The variable called templatedItems is really the PropertyInfo, and view is the actual items list, which is a collection of Cell, not a view. I rename them to templatedItemsProperty and templatedItemsList. I keep the reflection lookup, the null check and the as-cast exactly as they are.

I leave one thing alone on purpose. If the as-cast yields null, the foreach would probably throw, and a cell that is not a ViewCell would fail the cast. I am not changing logic in a rename pass. Other files get similar renames: the misspelled transitInfotorage becomes transitInfoStorage, handlerA becomes handler, and a redundant object cast is dropped. Nothing new needs testing. A build and a quick Android check that the booking cells still resize is enough.